Music never plays in the game today, because nothing creates the music system at startup. Requests to play or stop a playlist go nowhere. The music system should come up with the other core systems whenever the game host starts, so that menu music plays, fades out and stops properly.

When the game host starts, it creates a "MasterObject" with a MasterObject component. It then walks a fixed array of system types: SystemIdentifier, AnalyticsManager, EquipmentManager, SimpleInventoryManager, ChallengeManager, RPGManager and DayCounter. For each one it makes a GameObject named after the type, with that component attached, and parents it under the master. MusicManager is not in that array, so no instance of it exists. Calls like MusicManager.Play or MusicManager.instance probably have nothing to act on.

The simplest fix is to append typeof(MusicManager) to the same array. That way it gets the same lifetime and parenting as its siblings, and I avoid a one-off creation path somewhere else. Putting it last keeps the existing start order intact.

I still need to check that MusicManager sets its static instance when it wakes. I also need to check that it adds or requires its own AudioSource, since the test reads that component from the instance. A test should start the host and run a frame, then play "menu". It should assert the current playlist name, the clip "menu_theme", that the source is playing and that the volume matches GetVolume. Then it should stop the music and assert that playback ends and the playlist is null.